The main window always strips the range scan tools at startup. The top-level Range Scan menu and the File menu items New, Run FS004 in Parallel and Offset are taken away every time, so their handlers can never run. Users who need range scanning should get these menus when the RangeScan application setting is "1". Everyone else should keep today's trimmed menus. File, Window, Help, Open and Save Analysis Report must appear in both cases.

Right now the CrossSectionDisplay constructor takes the first menu strip item, the File menu. It removes DropDownItems at indices 3, 2 and 1, highest first so the earlier positions stay put. In designer order those are Offset, Run FS004 in Parallel and, as I expect, New. It then removes MenuStrip1.Items(1), the Range Scan menu. Nothing conditions this, so the handlers below, such as OffsetToolStripMenuItem_Click and the FS004 parallel run, are dead code. The comment in the constructor even says they run only if the removal is changed. The fix is to wrap that whole removal block in a test of RangeScan and leave it untouched. I still need to confirm where RangeScan is set and when. It is probably read from appSettings early in startup, and it has to hold its value before this point in the constructor. I could hide the items with Visible = False or remove them by name instead of by index, but that means reworking code that already works. A single condition keeps the current behaviour exactly when the flag is off. I also update the handler comments to say the items go away unless RangeScan is "1".

Any value other than "1" should give today's menus. The test has to start the form in a fresh AppDomain with its own config file, because the setting is read at startup. For "0" it should check that Range Scan, File>New, File>Run FS004 in Parallel and File>Offset are all absent. For "1" it should check they are all present. In both cases File, Window, Help, File>Open and File>Save Analysis Report must remain.